The shop code that reads Google product IDs from a JSON array calls `GetItem(i)` on the array. That method is probably not part of the public Json.NET `JArray` API, so the code likely fails to compile. Elements should be read with the supported public API so that product loading works.

In `ProductRequestSuccessful` and a second loop further down, `ShopController` walks a `JArray` by index and fetches each element with `array.GetItem(i)`, then turns it into a `GoogleProductIDSTemplate` with `ToObject`. `GetItem` is an unusual name, and I expect it is not a public member of the `JArray` type in use, so these calls probably break the build. The supported way to get an element by position is the indexer, `array[i]`, which returns a `JToken`. That keeps the result type, the `ToObject` conversion and the loop bounds (`i < array.Count`) the same.

The fix is a direct swap in both loops. Element order and the `productInfoResult` array filling don't change. Other files probably use the same accessor and need a look. A useful test parses a small product ID array and checks that each `GoogleProductIDSTemplate` comes out in the right slot.